The purchase order item model no longer builds against the updated core print and data library, so the purchase order dialog can't be opened. It needs to build again, with its row values and its refresh notice working as before.

The item model overrides GetColumnValue to map column names such as PROPERTY_NAME_QUANTITY or PROPERTY_NAME_PRICE_FORMATTED to its properties. Refresh() calls the parameterless OnChange(). The updated base class probably names the overridable lookup GetColVal, so the old override has nothing to override. OnChange probably now takes a name argument. I rename the override and leave the switch as it is, since the column mapping is unchanged.

For Refresh I pass string.Empty rather than picking one property name. Refresh means the whole item changed, and an empty name is the usual signal for "everything". I still need to check that the base treats it that way. The admin info model's override gets the same rename. The presenter needs its own updates: the fully qualified PresenterDialog, PrintFormat.Preview, and the new RunPrintEngine, ParseTemplate and Run signatures. A test should check that GetColVal still returns Quantity and the formatted price for their names.